Auto mode and the camera button have no race tests. Tapping Auto should hand the player's train to the same controller the computer train uses, so that it holds each zone's speed band the way the computer train does. Tapping Auto again should give control back to the player. The camera button should cycle rail, driver's seat, gyro, relay and back to rail. Each view has its own HUD and its own car see-through look. These behaviours need tests so they cannot silently break. The tests also need a speed reading that works for both trains, whichever controller is driving.

Today the test helper `Speed` finds the body's `Power` child and calls `GetComponent<Power>().GetSpeed()`. That works while the player drives by hand. It stops working once auto mode takes over: the new test expects `Power` to be disabled and `ComPower` enabled on that same child. The computer train, tagged "PlayerCom", is driven by the computer, so it probably has no useful `Power` reading either. I want one speed that means the same thing for both trains whatever controller is in charge.

So I compute the speed from the physics: the rigidbody's `velocity.z` divided by 3, times 8, rounded. The doc comment describes this as the speed the game reads from the body's velocity along the line. I still need to confirm the game's own conversion uses that factor. If it does, the existing brake test's `InRange(Speed("Player"), 1, 20)` still means what it meant. Another option is to ask each controller type for its speed and branch on which one is enabled. That would couple the test to controller internals, and it would hide a case where the enabled component reports one speed while the body moves at another.

Both new tests need to move a train to a point on the track. For that I use a small loop that waits 0.1 seconds at a time until the body's z passes a target. The loop gives up after 400 steps, so a stalled train makes the following assertions fail instead of hanging the run.

The auto-mode test starts the race and waits 9.5 seconds, as the other tests do. It taps `ChangeAutoMode` and checks that the screen shows `auto1` and that the controllers swap over. It taps the accelerator and drives to z 100, then expects both trains in the band 78 to 102. Then both trains go to z 160. There I expect the player's `ComPower` to report `Modes` equal to 7 and both speeds to sit within 118 to 142. This is the "like the computer" part: the same bands for both trains. A second tap must show `auto0` and hand control back to `Power`. That pins the off switch too, which is easy to forget.

The camera test pins the cycle order and what each view shows. The first tap goes to `CameraSeat` at zero rotation. In that view the lap timer canvas and top graphic are hidden, and the in-car meter shows lap, time and speed. The body's and roof's materials swap to see-through in specific slots. The second tap goes to the gyro view: a tilt of 10, 20, 0 rotates the seat camera, and the body material returns to `body0`. The third tap goes to the relay camera: the lap timer comes back, the meter goal shows its `meter_goal` sprite, and no seat camera remains. I capture the relay camera's text, drive a quarter lap, and assert that the captured text no longer appears, to show the relay camera has moved on. The last tap must land on `CameraRail` with no relay camera left.

The quarter-lap distance comes from `Host.CourseScenes.Lap`. `CourseScenes` is currently internal, so the test project cannot see it. I make that class public rather than copy the lap length into the test, which would drift if the course changes. One edge case remains: the relay check relies on the camera switching within a quarter lap, and the exact switch points still need a look.